Several item and block scripts carry small redundancies that add noise and trip analyzer warnings. There are locals created as empty lists or set to null and then overwritten at once, a redundant `as GameObject` cast on `Instantiate`, and a callback assigned twice in a row. Clean these up across the affected scripts so the code is easier to read. Game behaviour must stay exactly the same.

In `ItemMng.shuangseyuItem`, `totalColors` is built as a new empty `List<EDiscAndBlockColor>` and then replaced straight away by the result of `getCurrentBlockColor()` on the current level config. That empty list is never used. The grid loop does the same with `ColorBlock cb = null` followed by the `as ColorBlock` assignment. Later, `GameObject.Instantiate(itemPrefab)` is cast with `as GameObject`. That cast is probably redundant because `itemPrefab` appears to be typed as `GameObject`, so the generic overload already returns that type. I should confirm its declaration before dropping the cast. If it is actually an `Object`, removing the cast would not compile. The fix is to declare and initialize each variable in one statement.

Behaviour does not change. The lists and null values were never read before being overwritten, and the `cb != null` check still guards a non-ColorBlock result. The same pattern repeats in `ShuangseyuItem`, `TiangouItem` and two spots in `BlockMng`, so I will clean those up together. In `GameFinishPanel`, `m_dlgViewAdSkiped` is assigned `watchAdsUndone` twice in a row, and I will keep only one. I will not restructure anything else. No new test is needed. A build plus a quick play of the shuangseyu and tiangou items and the ad-finish flow should show the same results.